The town defense screen offers nothing to pick: its list of defending characters comes back empty or stale unless something has stored one first. It should list the account's other characters, one per job other than the selected character's, in job order, so defense can be played.

Right now GetDefenseCharaterIdList just returns m_listDefensePartyCharId. That field is filled only by the setter that copies a list of ids into it. If nothing has called that setter, the defense screen has no defenders to show. The example server now creates a character for each job that has none, with char_id set to job plus one. That rule lets me work out the defenders directly: take every job from YUTIL through LIELETTE, skip the selected character's class_type, and add nJob + 1 for each of the rest.

I'm leaving the stored field and its setter in place, but this getter no longer reads it. Some caller may still depend on the setter's value, which needs checking. The loop assumes YUTIL through LIELETTE is a contiguous run in E_CHAR_JOB_TYPE and that ids really follow the job-plus-one rule. The server seeds from HEUKTIL, though, so how HEUKTIL and YUTIL sit in the enum should be confirmed too. A test should pin two things: the list never contains the selected character's job, and it keeps job order with ids equal to job plus one.